Recovering items from a mailbox file sometimes loses blocks. Each time an index leaf page is read, the shared block lookup cache is cleared first. Blocks found for an earlier key in the same item then become unresolvable. The cache should keep all the entries gathered so far, so that every block an item needs can still be found.

Right now, when this code reaches a page whose signature is 0x8080, it takes m_objBBTDictLock, checks the signature again, and calls m_uniqueIndexDictList.Clear() before it reads the leaf entries. The dictionary therefore only ever holds the entries of the last leaf read. A later lookup, such as the list-node key searched after the descriptor key, can wipe out the entries the descriptor needed. The fix is to stop clearing and let the entries add up. The other leaf readers clear the same way and need the same change. I keep the lock around the fill so no reader sees a half-built table. The comment should now say the page's entries are added to the cache, and the result stays true even when the requested id is not on this page.

Accumulating entries means stale slots become a risk. The leaf readers walk all 169 or 126 slots no matter what ItemCount says, and old block locations could overwrite current ones. So those loops have to stop at ItemCount. How the fill handles ids that are already in the cache still needs a look. A test should look up two keys from different leaves in a row and check that both still resolve. It should also check that a slot past ItemCount never gets into the cache.